With the glitter theme (Selected Theme 7) selected, the glitter should actually sparkle over the water. Without a theme, nothing should sparkle. Today the theme test only checks that the Glitter component's enabled flag flips. That can pass even if no particles ever appear. The test scene should emit glitter the way the real game does, and the test should check what the player actually sees.

In the level setup, a ParticleEmitter is added to "Glitter" at (0, 30, 40) and handed straight to GlitterControl, without its emit flag being set. The theme test then inspects Glitter and looks for "enabled = False" when no theme is owned and "enabled = True" for theme 7. That only proves GlitterControl toggles the component. If emit is off, switching the emitter on probably produces nothing. So the test could stay green while the theme shows no glitter at all. I plan to create the emitter first, set emit to true as the scene presumably has it, and then assign it to GlitterControl. That leaves GlitterControl solely in charge of turning the effect on and off.

I will assert on the "show Glitter" line rather than the inspect dump. With theme 7, after a 3.5 second wait, it should read "Glitter (0.0, 30.0, 40.0) emitting". In the plain game, after 3 seconds, "emitting" must not appear. The Water ColorMixer check stays as it is. I still need to confirm that show reports "emitting" only when the emitter is both enabled and emitting. Otherwise the plain case would start printing it now that emit defaults to true.